Dispatching incoming SimulateButtonPressReq and TestAntennaSwitchReq messages to registered slave callbacks can break when a listener registers or unregisters from another thread at the same moment. The copy of the listener set needs to be consistent so dispatch stays reliable under concurrent registration.

Today both handlers iterate over this._callbacksPool.ToArray(). That already guards against a listener registering or unregistering from inside its own callback on the same thread, as the existing comment says. But ToArray itself walks the collection with nothing held. If another thread adds or removes a listener while the copy is being taken, the copy can throw or come out torn. The snapshot removes same-thread re-entrancy problems but does nothing for cross-thread ones.

I want to take the snapshot inside lock (_callbacksPool) and then invoke the callbacks outside the lock. Holding the lock during dispatch would risk deadlock if a callback registers, unregisters, or blocks on another thread that needs the pool. It would also make the "removed mid-dispatch still receives this request" behaviour pointless. Locking only helps if the register and unregister paths lock the same _callbacksPool object, so I still need to check them and any other handlers that enumerate the pool. A test should register and unregister from several threads while messages are dispatched, and confirm that no exception occurs and that listeners present at snapshot time are called.